The internal fields of UnifiedNetwork have short opaque names like gfl, gfm, gfo and gfr. Code that walks the network, such as the report traversals that push activities onto a stack and follow predecessor relationships, becomes hard to read and easy to get wrong. A reader cannot tell which array holds predecessor handles and which holds successor relationships. I want these fields to carry descriptive names that say what each one holds. Behaviour should not change. The public numActivities and numRelationships accessors must keep working as they do now.

UnifiedNetwork is a record with twelve internal fields: two ints, several TypedIndexArray instances of UnifiedRel, int, RelsHandle and string, a plain UnifiedRel array, and a Dictionary from string to int. The only public surface here is numActivities and numRelationships. These return gfl and gfm and carry CompilationMapping field indices 0 and 1. Callers elsewhere reach straight into the internal fields. The report code reads gfr as the per-activity handles and gfo as the relationship span when walking predecessors. Path building reads gft for activity codes and gfv for strings. With names like these, every caller needs a mental lookup table.

The plan is a pure rename. Each field gets an underscore-prefixed descriptive name based on how its callers use it: _numActivities, _numRelationships, _relationships, _predecessorRels, _successorRels, _successorRelIndices, _predecessorHandles, _successorHandles, _activityCodes, _activityIdsByCode, _strings and _activityInitialNames. I keep the fields internal and keep their types and order. I don't change the public accessors beyond pointing them at the renamed backing fields, so their mapping indices stay put. I could wrap the fields in properties, but that would add indirection on hot traversal paths that take spans over rawArrayUnsafe. A rename gives the readability without that cost.

Every internal reference has to follow. That covers the report traversals, the path-string builder, and any equality or hashing members on this record that compare fields by name; those still need a look. The same pass renames UnifiedDataset's fields, such as exd to _schedule, so call chains like partitioned.eyk._schedule.gfy._predecessorHandles read better. Some parts of those chains, eyk and gfy, keep their short names. There is no behavioural edge case, because types and layout are unchanged. Any test should simply confirm that traversal results and equality on UnifiedNetwork and UnifiedDataset are identical before and after.